The reporting presentation code has gathered stale using directives, including one for the ReportOptions.Base.CoaBased namespace in this file. They add IDE warnings and hide the real dependencies between namespaces. The file should import only the namespaces it actually uses and still build.

This file imports several reporting namespaces: ControlViewModels, HotOptions, HotOptions.Options.Periods, and Base.CoaBased. As far as I can tell, nothing in the file resolves a type from Base.CoaBased anymore. Elsewhere in the same cleanup, BalanceAmountViewModel, which lives in the CoaBased.DynamicReport.Amounts namespace, now needs an explicit import of ReportOptions.Base for BaseAmountViewModel. So the base types seem to be reached through Base rather than Base.CoaBased. I still need to confirm that this file uses no type declared in Base.CoaBased, for example by letting the compiler and IDE analyzers flag it.

I am only dropping that one using directive and leaving the other imports alone. The fix is deliberately narrow: no type is moved or renamed here. There is no behavior to test. The check is that the solution still builds and the unused-using diagnostic disappears for this file.